The function evaluator works, but its private helpers carry single-letter names (a, b, c through l), and one name is even overloaded for two unrelated functions. Reading the dispatch or tracing a bug means jumping to each helper to learn which evaluator function it serves, and the comments point at these letters too. The helpers, and a few vague locals, should have names that say which function each one evaluates, with the comments updated to match. Behaviour must stay exactly the same for every function name, argument count and null argument.

Today the evaluator's dispatching method reads the function name, the attributed object and the arguments from the event, sets an int flag called num when any argument is null, and, when the flag is clear and both the object and name are present, walks a chain of Equals checks against constants like TO_LOWER_CASE, SUBSTRING, IF and TRIM. Each branch calls a private helper named by a single letter. The mapping is arbitrary: SUBSTRING goes to e, LENGTH to d, TRIM to c, and both TO_LOWER_CASE and IF go to a, told apart only by the one-argument and three-argument overloads. Nothing about the names says what they do, so every reader has to open each helper.

The need is purely readability; there is no wrong result to fix. I want each helper named after the function it serves: evaluateToLowerCase, evaluateToUpperCase, evaluateTrim, evaluateLength, evaluateSubstring, evaluateIndexOf, evaluateLastIndexOf, evaluateFormatDate, evaluateSplit, evaluateIf, evaluateString, evaluateNumber and evaluateNewline. The DOUBLE branch gets evaluateNumber, which probably reads better than naming it after the constant. The helpers for if, format date and split keep their Throws attributes and NoInlining markers untouched.

I could go further and replace the if-else chain with a lookup from name to delegate, or turn the num flag into a bool. I'm deliberately not doing that. The chain's order and the int flag are behaviour-neutral as they stand, and restructuring them would mix a rename with a logic change, making the change harder to review. So I rename num to nullArgument but keep it as an int that is set to 1 and compared with 0. Likewise in the split helper, text2 becomes separator, and in the if helper the parameters n and o become attributedObject and context; the argument array parameter m stays as it is across all helpers to keep the change narrow.

Several comments reference the old letters and must follow. The lower-case helper's comment says the same one-argument rule holds for b, c and d; that becomes the upper-case, trim and length helpers. The comment in evaluateArgument says the if branches reach a(m, n, o) still as IEvaluable; that needs to name evaluateIf. I should search the class for any other mention of the old letters, including reflective use, though since the helpers are private I expect nothing outside depends on them; that still deserves a quick look.

The edge cases are all about not changing semantics. Removing the overload on a means I must make sure the IF branch calls the three-parameter helper with tsed.getContext() and the TO_LOWER_CASE branch calls the one-argument one; swapping them would compile if the names were still shared, which is exactly the hazard the rename removes. The null-argument short circuit still skips even newline, and the split helper still treats the separator as a regular expression and returns null for an out-of-range index.

Tests should pin the dispatch: each function name reaches the right helper, so toLowerCase and toUpperCase produce distinct results on mixed-case input, if with a true condition evaluates only the chosen branch and with two arguments and a non-true condition takes the else path, a null argument yields null for every function including newline, newline otherwise returns a single line feed, and split with a regex separator and an out-of-range index behaves as before. Those checks should pass identically before and after.